Data package IDs such as 1, 2, 101 and 102 are written as bare numbers in the parser, the capture manager, the file writer and this file. That makes the code hard to read and easy to get wrong. Each ID should be referred to by a named, self-describing value everywhere.

In this method, the choice of which packages to mark as present depends on useFilteredValues. When it is true, it calls SetDataPackageIncluded with 102 and 101. Otherwise it calls it with 2 and 1. Nothing in the code says that 102 is corrected amplitudes or that 1 is raw radial distances. The reader has to work that out from other places. Those same numbers appear in switch cases in the parser and the writer and in HasDataPackage checks. A typo in any one of them would compile without complaint.

I'll refer to the TOFCapture constants (DATA_SET_CORRECTED_AMPLITUDES, DATA_SET_CORRECTED_RADIAL_DISTANCES, DATA_SET_RAW_AMPLITUDES, DATA_SET_RAW_RADIAL_DISTANCES) instead of defining local ones, so one definition serves every file. The constants must be compile-time const, because they are used as case labels elsewhere. Their values must match the current numbers exactly, and the call order stays the same, so behaviour should not change. A test should confirm that both the filtered and the unfiltered paths still mark the same package IDs as before.